After a race ends and credits are paid out, the race stays in the ShowingAds phase. When ads are disabled, or there is no ad to show, nothing marks the player ready again, so the break between races never ends. The player should become ready straight away, and once everyone is ready the race should move to waiting for the next round with the wait countdown visible.

Today the race test checks that roughly 340 host frames after the finish, currentPhase is ShowingAds and the player has the 50-credit reward. That is where the flow stops. If the ad step has nothing to show, which happens when Manager.Instance.ads.disabledAds is true, nothing flips the network player's isReady flag. The mini game then sits in ShowingAds indefinitely. The logic probably waits for an ad-closed callback that never arrives when no ad plays. The fix should treat "no ad available" the same as "ad finished": mark the player ready at once, and let the usual all-players-ready check end the break. This is better than skipping the ads phase, because keeping one code path means the real ad case and the no-ad case share the same readiness handling.

I'll extend the existing race test rather than add a new one. Before the final run it sets disabledAds to true. After the run it asserts that the phase is Waiting, that networkManager.player.isReady is true, and that screen.spWaitCountdown is active. The credits check and the no-exceptions check stay as they are. The test name is updated to say it waits for the next race.